When a company on the system page is renamed to a name the server already uses (for example "Bolt Electric"), the app's behavior is not pinned down. The user should see an "Updating Company Failed" error alert. After dismissing it, the company should keep its old name in both the edit screen and the company list.

Only a test class changes here. SystemTests already drives the phone against a fake Server, for example to add a company and see it in the worker forms picker. Nothing yet covers a rename that the server rejects because the name is taken. In the seeded data the company at position 2 of CompanyListView is probably "Crane and Co" with code "crane", and "Bolt Electric" already exists. That makes it a natural clash case without adding any new setup.

The test should go through the real user path: pick the row, tap RightBtn, type into editCompanyText, tap saveBtn. Then it asserts on the exact alert text, "ERROR" / "Updating Company Failed". After "answer OK", going back should show the label still reading "Crane and Co". Going back again, the list row from SystemScreens.Rows should still be "Crane and Co | crane", which confirms that a failed save leaves no optimistic rename behind. I still need to check that the server really returns an error for a duplicate name rather than accepting it.